The routine that positions the in-place value editor over the parameter table uses the local names `num` and `num2`. These tell a reader nothing. One is the pixel top of the edited row inside the table, and the other is how much of that row sits hidden under the header. The comments have to explain them, and they already refer to them by these opaque names. Please rename these locals to say what they hold and update the comments to match, so the clipping logic reads clearly. Behaviour must not change.

The positioning code works out the edited row's top from `ParameterIndex` times `RowStyles.Height`, plus `scrollPos.Y`, plus `HeaderStyles.Height`, and stores it in `num`. It hides `settingValuePanel` when `num + settingValueTextBox.Height <= HeaderStyles.Height`, or when `num >= ClientSize.Height`. If `num` is below the header height, the row is partly covered. In that case `num2` gets the covered amount (header height minus `num`). The panel is then pinned at the header, shortened by `num2`, and the text box is shifted to `-num2` so its visible part lines up with the row. Otherwise the panel sits at `num` at full box height and the box sits at 0. The logic is fine. The names just force the reader to rebuild what each value means from the arithmetic.

I'll rename `num` to `rowTop` and `num2` to `hiddenHeight`, because those describe the values directly. I'll also change the comment examples (15 with a 25-pixel header giving 10) to use the new names. I'm deliberately not pulling the expressions into helper methods or reworking the conditions. Both locals live only in this method, so a plain rename leaves the comparisons (`<=`, `>=`, `<`) and every assignment exactly as they are, and the reader can trust that nothing moved.

The edge cases stay as they are and still need to hold. A row whose bottom lands exactly on the header line is hidden. A row starting exactly at `ClientSize.Height` is hidden. A row with `rowTop` exactly equal to the header height takes the unclipped branch. Nothing outside this method uses these locals, so nothing else has to change. One small wording issue: the comment "Rows of the row hidden" probably should say "Pixels of the row hidden". I'll check that while I'm there. No new test is strictly needed, but an existing or quick check of panel Top/Height and box Top for a partially hidden row and a fully visible row would confirm identical behaviour.